The settings window has three sync buttons: contacts, meetings and tasks. Each one runs as its own near-identical click handler. Each handler makes this form the add-in's status window, picks up the session id and token, runs the Outlook-side pass (category-filtered when the checkbox is ticked), pulls CRM changes, creates missing items, stamps its own last-sync setting and saves the settings. Because the shared steps are copied three times, a fix to one button can easily miss the others. I want the three buttons to share one body, with only the per-kind steps differing and no change in what any button does.

Today Button2_Click, Button3_Click and Button4_Click each repeat the same framing. Each sets Globals.ThisAddIn.frm2 to Me, reads GlobalVariables.session_id and token, and ends with My.Settings.Save(). Only the middle differs. Contacts call Acess_category_contacts or AccessContacts depending on CheckBox1, then get_mavincrm_contacts and get_mavincrm_contacts_create, then set LastSyncTime. Meetings use Acess_category_meetings or AccessItemsCalendaer, the meetings fetch and create calls, and LastappointmentSync. Tasks use Access_category_tasks or AccessItemsTasks, the tasks fetch and create calls, and Lasttaskssync. The copying is the whole problem. Nothing is broken yet, but the shared setup and the save live in three places.

I'll replace the three subs with one handler, SyncButton_Click, that lists Button2.Click, Button3.Click and Button4.Click in its Handles clause. It does the shared setup once and branches on sender to pick the per-kind block, then saves once at the end. I considered a helper taking three delegates for the Outlook pass, the fetch and the create, plus a setting name. But the Outlook pass already branches on CheckBox1 inside the block, and the timestamps are separate strongly typed My.Settings properties, so delegates or string-keyed settings would add more indirection than they save. A plain If/ElseIf on sender keeps each block readable and keeps the calls identical to today's.

The detail to watch is identity comparison. I'll use "sender Is Button2" and "sender Is Button3", which compares references against the designer's WithEvents fields, and let Else cover Button4. Only those three buttons are wired to the handler, so Else can only mean tasks, as long as nobody later adds another button to the Handles list without a branch. The order stays the same in every branch: frm2 is assigned before any sync call writes status, the checkbox is read at click time, and each timestamp is still set only after its two CRM calls return and before the save. If a sync method throws, the timestamp and save are skipped, just as before. The designer file probably needs no change, since Handles wiring lives on the handler, but I should still check that nothing else names the old subs directly.

A test should click each button, or raise each Click, with the checkbox ticked and then unticked. For each case it should confirm the right pair of Outlook methods, fetch and create runs, and that only the matching setting among LastSyncTime, LastappointmentSync and Lasttaskssync changes. It should also confirm that frm2 refers to the form that was clicked.